The Alexa WeMo plug-in stops serving a device after a single bad connection. A client that connects and resets at once can leave that device's HTTP server no longer accepting, so Alexa can no longer reach it until PowerHome restarts the plug-in. A single failed multicast receive likewise ends discovery for good. When InitData stops partway, for example because a device's port is taken, the later Close also does not finish cleanly. The plug-in should survive these one-off failures, keep serving, and close cleanly. The tests should cover this, and also a device name that contains a quote.

Each device has an HTTPSocket, and its server runs one accept at a time. HTTPAccept reads the server object out of ar.AsyncState inside the try, calls EndAccept, starts reading on the new socket, and probably posts the next BeginAccept later in the same try. If anything in that path throws, the catch only sends a debug trigger when bit 0x2 of iDebug is set, and then returns. No accept is pending any more, so the device goes silent. A client that sends an RST right after connecting is the likely trigger. ReceiveMCast for UPnP discovery works the same way: one failed EndReceiveFrom and no receive is pending again.

To fix this I move the server lookup in HTTPAccept, and the request and sock lookups in ReceiveMCast, above the try so the catch can use them. In each catch I post BeginAccept or BeginReceiveFrom again before the debug check, so the re-arm happens even when debugging is off. I wrap that call in its own try and ignore any exception from it. After PHPI_Close has shut the socket, re-arming fails, and that failure is what should end the loop, not a one-off error. I prefer this to re-arming at the top of the callback, because the normal path already re-arms and I don't want two pending operations.

HTTPRead leaks sockets too. When bytesRead is zero the client has closed, but nothing closes the handler. An exception also leaves it open. I declare handler outside the try, close it in an else branch on a zero read, and close it in the catch when it is not null.

PHPI_Close loops over iDeviceCnt and calls HTTPListen[i].Connection.Shutdown. When InitData gave up at a device it could not listen for, the entries from that one on are probably null. Every entry after the first null is null as well, so I break at the first null. Dereferencing it inside the per-device try would probably skip the rest of the clean-up or change the return value.

In the tests, the port-taken case has to capture Output after disposal, so I build PowerHomeRun outside the using and keep the reference. After disposal, which runs Close, I assert that Output contains "PHPI_Close: 0\n". That assumes the harness records the Close return value that way. I'll confirm this in PowerHomeRun.

For the server test I open three TcpClients to Port2 before the setup.xml request, set LingerState to true with 0 so Close sends a reset, and close them. The GET /setup.xml that follows must still answer with 200 OK and the dimmer description, which shows the device's server survived. It would be better to also prove that discovery recovers from a failed receive, but forcing a multicast receive error from the test is awkward, so I leave that unpinned. Last, I rename device 3 to "Bob's Fan" in the ini. The device-list answer must show the name unchanged, and the SetBinaryState trigger must carry it as 'Bob~h7E~h27s Fan', which pins how the quote is escaped in the formula.